The message switching display's serializer has to keep building against the shared security-group helper. When the display's security setting maps to no known group, its password-display field should be written as 0, the "no password" value, not an unclear or mismatched result.

Right now the message switching display writer fills `actionDataRange.passwordDisplay` by calling `Helper.GetSecurityGroup` with only `objMessageSwitchingDisplayCDC.DisplaySecurity` and casting the result to ushort. The helper work going on around this, with other serialization files pulling in `WindOINV3.GlobalLibrary.WNVGlobalHelper`, probably means the call that resolves here now takes a fallback value as its second argument. The one-argument call would then either fail to compile or bind to something I don't intend. I still need to confirm the exact overload.

I'll pass `(ushort)0` explicitly as the fallback, so the intent sits at the call site rather than in whatever default the helper would pick. I won't change the helper's signature to suit this one caller, because other callers probably depend on it. A test should serialize a display with a mapped security value and check the right group number, then one with an unmapped or empty value and check that `passwordDisplay` is 0. I should also check that other `GetSecurityGroup` callers in the project match the new form.